Several database helpers misbehave. Saving the profile does not reliably write the latest profile to disk. Championship entrant lists give trucks the wrong difficulty, and break when an entrant's truck is missing from the catalogue. Asking for the last truck purchased crashes when nothing has been unlocked yet. Recorded unlock times cannot be compared with one another, so "last purchased" can be wrong. The all-levels achievement depends on database row counts rather than on the real level catalogue. Each of these should behave correctly, because they drive saves, championship difficulty, the garage and achievements.

The profile save branch calls SIAQODB.Flush inside try and returns, and stores the profile in a finally block. That finally runs after the Flush, so the newest profile is only queued and does not reach disk until some later flush. It also runs when Flush throws. I will store the profile first and then flush, both inside the try. If either one throws, control falls through to BugsnagDetails, the same as when the database or profile is missing. The comments need to say this.

The two FindChampionshipEntrants overloads sort the entrants by points, pass them to Trucks, and then copy difficulty and prevDifficulty by index. Trucks returns trucks in catalogue order, not entrant order. Index i in results is therefore a different truck from index i in the entrant list. When an entrant's truck is not in the catalogue, results is shorter and the loop runs past its end. The simplest fix would be to re-sort results to match, but that still breaks when the lengths differ. Instead I loop over results and look up the entrant whose truck equals results[i].OID, which gives each truck its own values. Every returned truck came from an entrant, so the First lookup should always find a match. Duplicate entrants for one truck would take the first match, which seems acceptable.

In FindLastTruckPurchased, the path without upgrades dereferences purchase.truck even when FirstOrDefault returns null on a fresh profile. I guard the null so the default value is kept. The summary comment then says truck 1 is returned when no TruckUnlocked row exists. That matches the includeUpgrades branch, which already falls back to truck 1.

The ordering here depends on unlockTime. SetUnlockedTruck writes Time.time, which counts seconds since the session started. The TruckUnlocked comment says the field otherwise holds DateTime.ToBinary values. The two scales cannot be compared, Time.time resets every session, and it probably holds still within a frame, so several unlocks tie. I will write DateTime.UtcNow.ToBinary() and remove the "or Time.time" wording from the TruckUnlocked doc. Rows already saved with Time.time remain, and they probably just sort as older, which is tolerable.

The levels achievement compares the count of LevelUnlocked rows with the count of LevelInfo rows. Repeated unlocks of one level inflate the first count. The LevelInfo table in the database need not match DatabaseAssets.AllLevels, which is the real catalogue. I will count distinct unlocked level ids and compare that with AllLevels.Count, so the achievement fires at the final unlock. The test comment should say it is reported both at the last unlock and when the unlocked levels are next read.

Tests should cover the following. FindLastTruckPurchased(false) on a fresh boot returns true with truck 1. A truck unlocked after others through SetUnlockedTruckSkipHorsePower comes back as the last purchased. A season whose entrants are ranked against catalogue order, including one truck the catalogue lacks, returns only the known trucks, each carrying its own difficulty, for both overloads. The levels achievement is reported once every catalogue level is unlocked.